In the application API, the media-library lookup names the JaltaRix data-access class by a written-out qualified name. That name is fragile inside this namespace, since the file also imports the Welralin.Fnd.DataAccess namespace. The lookup should keep binding to the JaltaRix class whatever other names come into scope.

GetMediaLibraryItem creates a JaltaRix.DataAccess and calls GetMediaLibraryItem(conObjName, this, true) on it. The name is written out in full inside namespace JaltaRix.ApplicationAPI, and the file also imports Welralin.Fnd.DataAccess. When that qualified name is resolved, the leading JaltaRix is looked up from the enclosing namespaces first. If anything nearby ever declares a type or namespace with that name, the reference can bind to the wrong thing or stop compiling. The Welralin namespace that ends in DataAccess probably makes the meaning harder to read as well.

I will declare an alias, DataAccess = JaltaRix.DataAccess, inside the namespace block and construct the object through it. Aliases declared there win over names that come from the outer namespace or from using imports. This matches the alias the new test helper already uses, which keeps the reading the same across the code. I will not rename or wrap the class, because other code keeps using it by its current name. Other spots in this file that write the full name still need a look, so they can use the alias too. A build is the main check. A test should show that GetMediaLibraryItem still returns the item that the JaltaRix data access finds.